On the V7 seller master screen, some chain modes make the save demand a fixed-length numeric value in a particular box. Under CHAIN_MODE 17001 it is the destination code, kept in the address field. Under 18001 it is the common supplier code and the station address. Under 25001 it is the address field. For a new seller, these boxes, or their labels, are not reliably visible and usable, so a new record in these modes cannot be entered and saved properly. The wanted outcome has three parts. The required box shows and accepts input. A wrong length is refused with the mode's own message. The right length saves together with the telephone number. The address, telephone, OP1 and OP2 boxes and their labels fit inside the data panel without overlapping anything.

The seller master form checks the length of a chain-specific box when a new record is committed. For 17001 that box is txtJusho, saved to SM_CLAIM_ADDRESS, and the wrong-length message is "宛先コードは8桁の数字を入力してください". For 18001 it is txtOP1, saved to SM_OP1, and the message asks for 6 digits. For 25001 it is txtJusho again, and the message asks for 6 digits. The problem appears on the new-record path. After tbbNew, the box the check insists on is probably hidden, disabled, or laid on top of the telephone field or another label in the ctlDataPanel layout. The user can be told the digits are wrong and still have nowhere usable to type them. The exact cause in the form's layout and visibility code still needs a look for each mode.

I'd rather fix the form to match what its own validation asks for than loosen the validation. The digit rules are how these chains identify destinations and suppliers, so dropping them for new records would save bad data. The fix is to make the relevant label and box visible and enabled for each of the three modes when a new record starts. They also need to be positioned so they sit beside txtTel, txtOP2 and the other controls without colliding, and entirely within the panel's client area. SM_CLAIM_TEL must still be saved along with the mode-specific column. Otherwise rearranging the layout could lose the phone number.

Edge cases depend on the mode. 25001 uses a seven-digit seller code, "1000001", rather than "100001", so the lookup and new path must cope with that. Under 18001, txtOP1 and the address can both be relevant. The overlap rule therefore has to hold for all eight named controls together, not only the one under test. The second commit must succeed after the first is refused, so the refusal cannot leave the form in a half-committed state.

A theory test over the three modes should set CHAIN_MODE and open FrmV7SellerMaster. It should enter a seller code, a GLN, names, a phone number and OP2, then type the wrong-length value and commit. It checks that the last message equals the mode's text. It then types the right-length value, commits, and reads the column and SM_CLAIM_TEL back from SELLER_MASTER. Finally it checks that none of lblJusho, txtJusho, lblTel, txtTel, lblOP1, txtOP1, lblOP2 or txtOP2 intersects any other panel control or falls outside the panel's client rectangle.